When one of the mini-game objects is destroyed, the other games' message listeners are wiped out or left dangling. In the colour-block game, a speed factor of 1.5 is also applied as 1. Each object should unsubscribe only its own listeners, and fractional speeds should apply in full.

In ColorBlockTargetNumbers, Start subscribes OnSetSpeed to "OnSetSpeedTarNum" and OnAgainLevel to "OnAgainLevelTarNum", but nothing unsubscribes them. Once the object is gone, MessageCenter still holds delegates to a destroyed component. OnSetSpeed also casts the payload with (int), so a factor of 1.5 is truncated to 1. I'll add an OnDestroy that removes exactly those two listeners. I'll read the value with System.Convert.ToSingle so fractional speeds survive and boxed ints or doubles still convert. That depends on `variable` being a float, which I still need to confirm.

I could reuse MessageCenter.ClearMsgListener, which several other OnDestroy methods already call. That is the root of the bug, though: one manager's teardown clears every listener, including ones for other scenes. So the other classes should switch to targeted RemoveMsgListener calls, and classes like ColorBlockPlayer, LevelManager and StepDiagram should gain one. A test should destroy one manager, then dispatch a different message such as "PLAY_GAMEOVER_ANIM", and check that its handler still runs.